When the Excel export fails partway through, for example when the save goes wrong, the Excel process stays running in the background with the workbook still open. Users end up with orphaned Excel instances piling up. A failed export should leave no Excel process behind.

Right now the happy path calls wb.SaveAs, wb.Close and excelApp.Quit in sequence. The finally block only sets ws, wb and excelApp to null. If anything throws before Close or Quit runs, the COM objects are dropped without being closed, so EXCEL.EXE lingers. Nulling a reference does nothing to the out-of-process server. I want the finally block to do the real cleanup. It should close the workbook without saving and quit the application whenever those references are still set.

To keep the success path from closing or quitting twice, I set wb and excelApp to null right after their own Close and Quit succeed. The finally block then treats a non-null reference as "still needs cleanup". Each cleanup call is wrapped in a catch for COMException, because Excel may already be gone or busy. An error there must not mask the original exception. Passing false to Close avoids a save prompt on a half-written workbook. A test should force a failure after the workbook is created and check that no Excel process remains.